The asynchronous TCP client stops working once the server closes its side. The client stops reading but still believes it is connected, so the next message is never sent over a new connection. It also misbehaves under load. A read or send that finishes immediately is silently dropped. Two clients built at the same moment can receive the same sequence number. A failed connect leaves its socket open, and every response timeout leaks a timer. After a server-side close, the client should report itself disconnected and reconnect when the next message is sent.

Today CTcpClientAsync hands out its sequence with `_Seq = _SeqStatic = _SeqStatic + 1`. That is a read followed by a write, so two threads constructing at once can read the same value and both keep it. Interlocked.Increment returns the new value atomically, which keeps the "starting at 1" behaviour. A similar increment-then-read pattern in GetSeqIncremented on the message side is getting the same fix. A test probably needs to create messages from many threads and check that every Seq is distinct.

In the receive handler, zero bytes with no error means the peer closed its side. The current code just returns. No new receive is posted, the socket stays in `_Socket`, and `_Connection.IsConnected` stays true. SendMessage therefore never gets a reason to reconnect. The fix is to call Close() in that branch. Close itself must clear IsConnected, because the flag is what reports connection state to callers. Close swaps `_Socket` to null with Interlocked.Exchange, so calling it twice is harmless. That also lets me call Close() at the start of a connect attempt, which drops any socket from an earlier attempt that is still connecting or connected. When EndConnect throws, I close the socket taken from `result.AsyncState` rather than `_Socket`, because that is the socket that actually failed.

ReceiveAsync and SendAsync both return false when the operation completes synchronously, and in that case Completed is never raised. At the moment both return values are ignored, so a read that completes immediately is lost and receiving stalls. For receive, I hand a synchronous completion to the thread pool instead of recursing. Recursing could grow the stack on a fast stream, and inside OnReceive it would also re-enter while the lock is still held.

That queued work also explains why I lock on a dedicated `_ReceiveLock` object instead of `_aBytReceived`. The array is replaced inside the lock, so two threads could end up locking different objects. A readonly object gives one monitor. The queued handler waits on it, so the previous read's bytes are copied into the accumulator before the next read's bytes are appended. For send, I call OnSend directly, only when it is non-null, so callers still see completion.

The response timer is stopped in its own Elapsed handler but never disposed. Every request with a timeout leaks one. Disposing it there, right after Stop, is enough because the timer only fires once.

The test I want uses a real listener. It accepts one connection and closes it immediately, then waits for OnConnect and spins until Connected is false, also checking that Connection.IsConnected is false. After that it sends a message and accepts a second connection on the same listener, where the message must arrive. That proves the close was noticed and that the next send reconnects. I cannot easily force the synchronous-completion paths or the timer disposal in a test, so those rest on reading the code.